The main page still leans on Xamarin Community Toolkit, and we want the app to build and run without that package. The page uses the toolkit for its label positions. Several of its lists and tag clouds (my tags, searcher tags, the enlarged matched-person board, the countries and cities pickers and the selected countries and cities) get their item templates from places that won't be available once it is gone. After the package is dropped, every one of those views should still render its items. Dragging a tag label should behave as before. The page's one-off initialisation should run once the matching persons have been fetched.

Today the page imports Xamarin.CommunityToolkit.Extensions. The touch handler reads TouchTrackingStartLabel.Left and TouchTrackingStartLabel.Top in two places: once to record the label's position at press time as the base for later drag offsets, and once to skip dragging a label whose summed absolute Left and Top exceed 200. Left and Top are probably toolkit-provided, so with the package gone those lines stop compiling. A VisualElement's own X and Y give the laid-out position that the comments describe, so I switch both reads to them. The 200 threshold and the early return stay as they are. A test should press and drag a label and check that the starting point equals its X and Y. It should also check that a label at X 150, Y 80 is still skipped.

The bigger part is the item templates. Several templates are built in code and can't be reached from XAML in this setup; the page's XamlCompilation attribute is also going away. So I register them in the page's Resources from code. The keys are TagDataTemplate, TagsCloudInFrameDataTemplate and HorizontalScrolledItemTemplate. I then attach templates directly to the named elements: grdMyTagsCloudInFrame, abslSearcherMTCUs, grdEnlargedMatchedPersonBoard, collvCountries, collvCities, stlSelectedCountries and stlSelectedCities. Some come from the existing CreateLikeTagsTemplate, CreateTagTemplate, CreateCountryTemplate and CreateFirstUserCountTemplate, some from the page's own LoadDataTemplate. Others come from the small helper types ca, cf and cg, whose names are unclear but which already exist to produce these templates.

This registration has to happen right after InitializeComponent. The named fields are only assigned there, and the bindings that populate these layouts should find a template in place before any items arrive. One edge case needs care. Resources.Add throws if a key is already present, so I still need to check that the XAML no longer declares those three keys itself. Otherwise the constructor fails inside its try block and the page comes up without the templates due to be set after that key.

Once MvmME.FetchAndOrgenizePersonsLikeMe completes, I also run DelayedOneOffInitAsync through Device.InvokeOnMainThreadAsync. That code runs after an await inside a background location flow, and the initialisation probably touches views, so it must be marshalled to the UI thread rather than called directly.

Other files change alongside this. Their toolkit usings go. Small replacements cover what the toolkit supplied: layout helpers for grid hit-testing and point arithmetic, the value converters, and a translate markup extension. PersonFromDB stops hiding Likes, and the match rating recomputes relative powers itself. A UI test should confirm that each listed view shows its items, and that the one-off initialisation runs exactly once after the fetch.